On the website list and the advertising application review pages, a search done by one logged-in user can change what another user sees. After someone else searches, my next row action reloads the grid with their results instead of mine. Each user's search, and the results shown after acting on a row, should stay their own.

The grids on WebList.aspx and Webregedadv.aspx filter by the text entered in TextBox1 when Button1 is clicked. The row command behind ImageButton2 then rebinds the grid. That rebind probably does not read the text back from the form. It seems to use a remembered search term that lives somewhere shared across all requests, such as a static field. If so, the last search by anyone wins. The advertiser search and the news edit pages probably have the same flaw, and I will check each of them. I plan to keep the term with the user's own page state, either in ViewState or in Session, rather than in shared state. ViewState ties the term to the page instance, so two tabs for the same user also stay apart. That makes it probably the better default. Whichever I use, every place that reads or writes the shared value has to move over, not only the search handler.

To test it, I use two separately logged-in browsers. Both search with names from Db.Unique that share a prefix, so a leak would show the other user's rows. The first browser then acts on a row. The grid must still show its own remaining item, such as mine二 or the 待审 application, and none of the other user's names.